In the world boss list, a boss icon that has once been shown as dead keeps its dark gray tint. When the same item later shows that boss, or another one, as fightable or locked, the icon still looks dead. This is most likely to happen when items are reused. Fightable and locked bosses should always show their icon in normal color, so players can see at a glance which bosses are alive.

The dead-state method tints mTMImage_BossIcon to a dark gray of about 0.165 on each channel. Its own comment says nothing in the class resets that tint. SetFight only switches mBOSS_fight to HitTestInvisible, hides the other two overlays and writes the 3 - KillNum count. SetLock only switches mBOSS_lock to HitTestInvisible, hides the dead and fight overlays and fills the map level texts. Neither touches the icon's color, so whatever tint the item had last stays in place. That leaks as soon as an item goes from dead to fight or lock, for example when the boss respawns or a list cell is reused for another boss.

The simplest fix is to have each non-dead state set the color it wants, rather than rely on some earlier reset. SetFight and SetLock will both set the icon to Color.white. I'm assuming white is the untinted default the image normally has; the prefab should probably be checked to confirm it is. I'll also update the comment next to the dead tint so it names where the reset happens. A test should put one item through dead, then fight, then lock, and check the icon color after each step. It should also check that the dead step still gives the gray tint and 0/3.